Across the cutscene scripts, boolean checks are written against a local variable that is always true, as in `Finished == isTrue` or `HidePlayer == isTrue`. The extra local adds noise and hides what each condition tests. Rewrite these checks to test the booleans directly and drop the pointless temporaries, so the fade and trigger logic reads plainly. Behavior must stay exactly the same.

In CinematicCtrlSimple, Update declares `isTrue = true` only so it can compare `Dialogue.Finished == isTrue`, and fadeOut does the same for `HidePlayer == isTrue`. Comparing a bool to a constant true is the same as using the bool itself, so the locals carry no meaning. The fadeOut branch also keeps a `newY` temporary that is used once before `vector.y` is set. I'll test `Finished` and `HidePlayer` directly, remove the locals, and assign `Player.transform.position.y + 3f` straight into `vector.y`. That keeps the copy-modify-assign on `transform.position`, which is still needed because the Vector3 has to be written back as a whole. I'm leaving the repeated `GetComponent(typeof(Dialogue))` calls and the casts alone so the change stays narrowly about the booleans.

The same habit shows up in sibling scripts: CameraSimpleScene, ControlMainCameraAndPlayer, AmadoTakeOrder, AsmodusFirstScene, and the fade and trigger controllers, which use `check`, `b`, `@on`, and `is_once`. Those get the same treatment, plus some nearby tidying such as scoped loop variables and float literals. Nothing observable should change. The `once` guard still fires fadeOut a single time, and the player still moves up 3 units when HidePlayer is set. A test would check that fadeOut starts exactly once after Finished becomes true, and that HidePlayer controls the offset.